The flood-to-calendar chain test does not match the command contracts the services use. It sends argument names that flood_import, flood_calendar_draft and calendar_day probably do not recognise. The result is that it never really checks that a reviewed flood closure turns into a calendar day with the arc closed and then reopens the next day. A new self-test wants to run this chain against the calendar integration fixture, so it has to speak the real command vocabulary. The goal is a chain test that runs end to end and checks that closure behaviour.

The chain test starts by importing a synthetic flood polygon with flood_import. It passes sourceReference for the coordinate system. It then drafts a calendar scenario with flood_calendar_draft, using floodId taken from manifest.id along with closedArcIds, justification, effectiveStartDate and effectiveEndDate. Last, it reads days one and two through calendar_day with dayOffset and columnCount. These names look like an older or imagined contract. The sibling calendar integration tests are moving to call calendar_day, calendar_status and calendar_series with runId, and calendar_day with day, so the vocabulary the dispatcher expects is probably runId, day and limit. The flood side should get the same treatment. The import takes sourceCrs. The manifest identifies a study by studyId. The draft takes studyId, reviewedLinkIds, reviewEvidence, start and end.

I want to fix the test to fit the real contracts, not add aliases in the services. Aliases would keep two vocabularies alive and hide exactly this kind of drift. The other fixtures are moving to the canonical names too: tail/head on links, nodes and zones swapped to their proper roles, and projectPath/expectedProjectId/expectedRevision/plan for transit_design_save. That tells me the direction is to align the callers. Before I rename anything, I still need to check in the flood service code that manifest really exposes studyId and that the draft handler reads those exact keys.

The date meaning must stay the same. The scenario runs from Jan 31 to Feb 2, and the closure starts Feb 1 with an exclusive end on Feb 2. So day 1 must show ab closed with zero flow, and day 2 must show it open again. That holds only if day counts from the scenario start the same way dayOffset did, and I should confirm that in the calendar_day handler. The limit of 5000 has to be large enough to return every arc, and on this small network it clearly is.

Test-wise, the existing assertions are still the right pin. On day 1 the first arc is closed with zero flow, demand is still served, and some other arc carries flow. The reopened day should show ab usable again. The new TransitTests fact runs this chain in the project folder that the calendar integration fixture leaves behind. That means the chain has to work on that fixture's link ids, where "ab" is the link the flood polygon covers.